The Categories table class gives no way to build aggregate queries the way it already does for filtering, ordering and grouping. Also, after a batch of items is added in a transaction, the class keeps serving stale cached items. Aggregates should be available from both constructors, and cached data should match what was just written.

Both Categories constructors, the parameterless one and the one taking an IDataHandler, set up Where, OrderBy and GroupBy with their custom parameter classes, but Aggregate is never initialised. So a caller reaching for aggregate support on this table probably gets nothing usable, likely a null. I plan to construct a CustomAggregateParameter in each constructor, next to the other three, so both paths behave the same. The base class or the generated parameter type may need a look to confirm that Aggregate exists and is meant to be set this way.

The bulk add method calls base.Add for each item and then EndTransaction(true), but _cacheItemList is never touched. Clearing it right after the transaction ends means the next read rebuilds from current data instead of returning the pre-insert snapshot. A test should add several categories and then read items, checking that the new ones appear. It should also check that Aggregate is non-null whichever constructor is used.